The response-filtering middleware in the VisualGuard PowerServer service swaps the response body for an in-memory buffer and never swaps it back. If the rest of the pipeline throws, or the middleware finishes normally, the HttpContext keeps pointing at a MemoryStream that is about to be disposed. Error handlers and other code that run later then write into a closed buffer instead of the real client stream, so error responses go missing or fail. The original response stream should always be back in place once this middleware is done, whether the request succeeds or fails.

Right now the middleware keeps a reference to the original response body and assigns `context.Response.Body` to a new `responseBody` MemoryStream inside a using block. It then awaits `_next(context)`. If `VGCleanUpData` is set in `context.Items`, it reads the buffered JSON, removes the `content` property when that property has values, and writes the result to `originalBodyStream`. Otherwise it copies the buffer as it is. Nothing ever assigns `context.Response.Body` back to `originalBodyStream`. When `_next` throws, the exception leaves the using block, the MemoryStream is disposed, and any outer exception handler or server code that writes to the response hits a disposed stream. The same stale reference is left behind on the success path too.

The fix I want is a try/finally around everything that runs while the buffer is installed: the `_next` call, the cleanup branch and the plain copy branch. The finally restores `context.Response.Body = originalBodyStream`. I could restore the stream only in a catch block and rethrow, or restore it after each branch. But finally covers the normal path, the exception path, and failures inside the cleanup itself (for example `JsonConvert.DeserializeObject` throwing on a body that is not JSON) in one place. The finally sits inside the using, so the body is restored before the MemoryStream is disposed. Exceptions still propagate unchanged. I am not catching or hiding them, only making sure whoever handles them has a usable stream.

Edge cases: on an exception nothing buffered is copied to the client, which is right, because the downstream handler can now write its own error response. I am leaving the rest of the behaviour alone, including the blocking `.Result` on `ReadToEndAsync` and the cleanup logic. This is a contained change to this one method. Whether other middleware in the project swaps the body the same way still needs a look.

A test should run the middleware with a `_next` delegate that throws. It should check that the exception surfaces and that `context.Response.Body` afterwards is the original stream and can still be written to. A second test should check that after a successful call the body is restored and the copied output is unchanged, both with and without `VGCleanUpData`.